There is no end-to-end check that a virtual 3548/2 device settings archive works with the real shipped model and copy-list data. The device is built from the shipped model through the Host's catalogs. Its settings archive is saved and read back, and the archive is then restored onto another 3548/2. Regressions in any of these shipped pieces could go unnoticed. I want a test covering that whole path. It should confirm that the archive is recognised as device settings, that settings such as output gain and device name carry over, and that the target keeps its own rack location.

The existing tests in this file exercise pieces separately. None of them composes the Host's catalogs with the real session providers, creates virtual devices through the rack event, and round-trips a settings archive between two of them. That gap matters because the archive path depends on shipped data. The 3548/2 model comes from 022's data, and which parameters get copied comes from 033's copy list for that model. A unit test with fake layouts would not catch a broken copy list.

I'll add a separate test class rather than bolt this onto an existing one. It needs its own container lifecycle. It is built from HostCatalog.Create with the SessionDatabaseInfo type plus SessionStateTests.SessionFolderPart, pointed at a unique temp folder, and bootstrapped. From that container I pick the virtual supervisor named "virtual.device.supervisor.1" and start it. The class joins DeviceSupervisionCollection so it doesn't run in parallel with other supervisor tests. Sharing a supervisor concurrently would probably make NewDeviceFound handlers see each other's devices.

To create a device I publish CreateVirtualDeviceInRackEvent with model 3548, interface 2, a name and a rack location. I then wait on NewDeviceFound, filtered by device name, with a 10-second timeout that fails the test with a clear message. I unsubscribe afterwards so a second Rack call doesn't reuse a stale handler. Going through the event exercises the same route the UI uses, instead of constructing devices directly.

The test racks "Stage L" at location 03 and "Spare" at 09. It sets the source's last OutputGain to -6 and saves through the "device.settings.writer" state writer into an archive made by IArchiveFactoryProvider. It then opens the file with IArchiveReaderFactoryProvider and asserts the content type is DeviceSettings. The restorer is chosen by matching the IDeviceBulkUpdateAdapterFactoryProvider metadata to that content type, the same lookup a real restore would do. Update(null) must return true. Afterwards the target should have gain -6 and device name "Stage L", but rack location still "09". That last assertion pins the rule that settings travel and rack placement does not.

One subtlety is disposal order. MEF closes its export provider before disposing the parts it created, so the archive factory and reader must be released explicitly with ReleaseExport while the container is still alive. That is why I take them as Lazy exports instead of GetExportedValue. The opened provider is disposed in a using block before the assertions on the target.

Teardown terminates every device and spin-waits up to 10 seconds for AnyDevices to go false. It then disposes the group session info provider if it is disposable, disposes the container, and deletes the temp folder. Leaving devices alive would leak into the next test in the collection. The folder must also go after the container, since the session database probably holds files open in it.